The ModuleSoc control and its neighbours carry naming slips that make the code harder to read and search. Examples are the misspelled request delegate type, a button called button4ClearPartSOC, and a cycle-count write that gives its CAN ids in decimal while every other write uses hex. The names should read correctly and the ids should look consistent. Behaviour stays the same.

The delegate type RequestDelegata is declared next to WriteDebug and is used as the type of the public Request field here and in the export/import control. Renaming it means changing the declaration and every field that holds one, so the whole project has to compile afterwards. Other callers probably exist and still need a look. The button4ClearPartSOC button is defined in the designer file, and its Click handler is defined in ModuleSoc. The field, the Name string, the handler method and the Click wiring must all be renamed together, or the designer breaks. The control's visible Text stays "ClearPartSOC".

In the cycle-count setter, Write is called with 5, 411566080 and 413663232. A comment explains that these are 0x18880000 and 0x18A80000, the same ids that button4ClearPartSOC_Click passes. I'm writing them as 0x0005, 0x18880000 and 0x18A80000 so they match the other calls, and dropping the conversion note. I keep the remark that the cycle count is sent unscaled. The values are the same, so no frame changes. Inlining the CanStruct return is only tidying. A useful test is that the cycle-count write still sends a frame on 0x18880000 and waits on 0x18A80000 with a 2000 timeout.